The copy constructors on the wrapper classes, BPicture among them, allocate native memory, take ownership and register the managed mapping before they check whether the source is null. A null argument therefore throws while leaving an allocated, mapped instance behind. Separately, the one-time vtable setup marks itself initialized before its tables are filled. Another thread could then use incomplete tables. Both should be fixed.

In the BPicture copy constructor, the code calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping before the ReferenceEquals(other, null) check. A null argument then throws an ArgumentNullException from a half-built object. That object already owns a native block and is registered in the mapping, and only Dispose or the finalizer cleans it up. I plan to move the null check and the read of other.__Instance to the top, ahead of the allocation. Any exception then happens before side effects. A try/catch that frees the block would also work, but it is more code for a case that needs no allocation at all. The same ordering appears in BSize, BPoint, BShape, BTab, TextRun, TextRunArray and BShapeIterator, so they all get the same fix.

In SetupVTables, initialized = true is set first, inside the lock, before VTables.Tables, the ManagedVTables slots and VTables.Methods are filled. The outer check probably reads the flag without the lock. Another thread could then see true and install a table that is only partly built. Setting the flag as the last statement inside the lock closes that window. BShape and BTab have the same pattern. A test should show that a null copy argument throws without leaving a mapping or an owned instance behind, and that concurrent first constructions all see a complete vtable.